In PVP, a player whose mana system is not CR_TYPE never gets mana back over time. Only CR_TYPE regains one mana every regen period, so these PVP players are stuck with whatever they were given. In PVP, every player's mana should come back on the normal timer up to the maximum, and the mana gauge should show that progress. PVE stage mana should still never regain by itself.

Right now `Update` returns at once unless `eType` is `MANA_SYSTEM_TYPE.CR_TYPE`. That means an ORIGINAL_TYPE player never builds up `m_nRegenProcessTime` and never gains mana over time, whatever the game mode. The ratio getter also only adds the fractional part `m_nRegenProcessTime / nTime` for CR_TYPE. The cause is that the type alone decides whether mana regenerates. What the rule should really be is that CR_TYPE always regenerates, and any type regenerates in PVP. I could switch those players to CR_TYPE where the system is built. But the type also says how PVE sets mana per step and gives it back on unit death, so I'd rather widen the guard in `Update`. It will skip only when the type is not CR_TYPE and the world is either missing or not `ZALRANEXGameMode.GamePVP`. The existing game-state check that follows it stays as it is.

For the ratio, I can drop the type check entirely. A non-CR system in PVE never gets past `Update`'s early return, so its process time probably stays at zero and the gauge reads the same as before. I still need to check that nothing else writes `m_nRegenProcessTime`. I'll also update the class comment to match. A test should pin down three things. A non-CR PVP player regains one mana after `GetRegenTime()` ms of PLAY and stops at `m_nManaMax`. A non-CR PVE player stays flat. The ratio of a non-CR PVP player below max includes the partial fill.